Changing the ribbon's quick access toolbar location or mode should raise the QuickAccessToolBarLocationChanged and QuickAccessToolBarModeChanged routed events, with the ribbon as source. Right now listeners probably never hear about either change, so UI built around those events cannot react.

The ribbon has private parameterless helpers, OnQuickAccessToolBarLocationChanged, OnQuickAccessToolBarModeChanged and OnIsMinimizedChanged. Each builds RoutedEventArgs with the matching routed event and Source set to this, then passes them to a method of the same name that takes the args. Sharing a name with that args overload makes the helper look like the overridable hook, which makes it easy to miss that nothing calls it. The location and mode property-change handlers update the host, the separator visibility and the state, but they never raise the event.

I'll rename the helpers to Raise…ChangedEvent so the name says what they do. I'll call the two toolbar ones at the end of their handlers, after the state updates, so subscribers see a consistent ribbon. I won't fold the raising into the args overloads, because those are the hooks for subclasses. I'll rename the IsMinimized helper too for consistency, but its call site still needs a look. The enum member AboveRibbon becomes Above, so every comparison must follow. A test should check that setting each property raises its event once, with the ribbon as source.